Several tree tests check which rows a permission tree shows by casting the TreeListView down to ListView and projecting each item's Text inline. The cast is noisy and repeated across test files. The tests should read the visible rows the same way they already read cells.

The assertion after double-clicking MD_01 compares the expected row list against ((ListView)tree).Items.Cast<ListViewItem>().Select(i => i.Text). The same expression appears in another test that checks a group's tree. The shared Ui helper class already has Cell(tree, row, column) for reading one cell, so the natural step is a matching helper that takes the TreeListView and returns the first-cell texts of the shown rows. The other option is a local lambda in each test, but that keeps the duplication, so I'm not taking it.

The behaviour must not change. The helper should use exactly the same cast and projection. That way the expanded/collapsed semantics stay the same: it lists only rows currently in the ListView's Items, which is why the row count grows after the double-click. Both call sites switch to Ui.Rows(tree). The existing assertions already pin the expected order MD_01, MD_01_01, MD_01_02, MD_01_03.